The room generation code no longer matches the names the rest of the project uses for section difficulty and theme. It still asks whether a section's difficulty is "None" and whether its theme is "Forest", and it lacks the SelveNor import that neighbouring files are picking up, so it probably no longer builds. I want it to compile against the current definitions and behave as before: sections with no enemies never get enemies, and the outdoor-theme scenery (fences, crabs, seaweed and the water-edge decorations) still appears only in that theme.

Right now the enemy placement check tests `section.Difficulty == Difficulty.None`, and several scenery branches test `themeName` or `section.Theme.Name` against `Theme.ThemeName.Forest`. The definitions the project now compiles against probably express these as `Section.Difficulties.NoEnemies` and `Theme.ThemeName.Glade`. I still need to confirm in the Section and Theme types that Glade is really the theme these branches meant. The other files touched alongside this one have the same kind of drift: `Theme.BackgroundType.None` becomes `Normal`, `Tile.Slopes` becomes `Tile.SlopeType`, and `TileSize` becomes `Tile.Size`. Each also gains `using SelveNor;`, so this file needs that import too.

I could add alias members to the enums so the old spellings keep compiling, as the particle enum does for its fire particles. For a theme or difficulty, though, that leaves two names for one value, and every comparison would read differently across files. Pointing the references at the current names is cleaner and keeps each condition's meaning unchanged.

The enemy check needs care because its comment matters. The `&&` terms bind tighter than `||`, so a no-difficulty section skips enemies whatever the room size. Only the first operand changes, so that grouping stays as it is. In the scenery code, every Forest test turns into a Glade test and nothing else moves. That covers the wide-platform fence, the tall-plant block under `!OnlyLightScenery`, the no-ceiling decoration, the crab spawn next to seaweed, and the water-below check using `belowTile` and `belowTile2`. The chances and width thresholds in those branches are untouched. I also need to check other uses of `Difficulty.None` or `ThemeName.Forest` elsewhere in the project.

For tests, I want two things pinned down. A room generated in a section with the no-enemies difficulty must contain no enemies, across a range of seeds and room sizes. A Glade-themed room must be able to produce fences, crabs and the water-edge scenery, while rooms in other themes must never produce them. The project building cleanly is the first check.